The vehicle-spawned event and the methods that raise and handle it carry a misspelled "Instaniated" name. Some handlers are also named after the wrong event, and some locals have vague names. The code should read correctly and be searchable by its real names, with no change in behaviour.

In this dispatcher, Subscribe and UnSubscribe hook OnVehicleInstaniatedReaction onto ZRGameController.OnVehicleInstaniatedEvent. The handler skips any vehicle already in `already`. Otherwise it instantiates the "hpBar" reference and parents the bar under hpBars. The local holding the new instance is called `prefab`, but it is the spawned object, not a prefab. I'm renaming it to `go` and renaming the handler to OnVehicleInstantiatedReaction. The event name has to change in the same pass, or subscription won't compile. The duplicate check must stay, because the controller raises the event on every call, duplicates included.

Other places have to move in step. The controller's static method becomes VehicleInstantiated, and the vehicle calls it from two places. The task visualizer subscribes to OnVehicleChooseEvent, so its handler should be named after that event instead of getting the corrected spelling. Its Debug.Log text changes with it. Any other subscribers still need a look. There is nothing new to test, but a spawn should still produce exactly one HP bar per vehicle.